The interop layer for the native string type still calls it by the opaque name `std.an`. That makes signatures such as `AppPropertyChanged` and `OpenView` hard to read and easy to misuse. The type should carry a name that says it is a native wide string, used consistently across the bindings.

`ApplicationViewModel` exposes `AppPropertyChanged(std.an*)` and `OpenView(CDocOb*, int, std.an*, int)`. The first converts the pointer with `ToString()` and passes it to `NotifyPropertyChanged`. `OpenView` takes a title pointer through the same type. It first asks `mainWindow_.ViewToFront` to raise an existing view and returns early if that succeeds. The name `an` tells a reader nothing, though the usage suggests a native wide string. The same opaque name turns up in the extern declarations in `Module1` (`IntToString`, `Lowercase`, `PatchManagerGetPatchName`, `PatchManagerSetPatchName`, `SplitSubMenuString`). There, `g.Progress` is being renamed to `CrtImplementationDetails.Progress` in the same pass.

I'm renaming the type to `std.wstring` and updating every signature that uses it, rather than adding an alias. A parallel name would leave two spellings for one layout. It's a pure rename: the pointer types keep the same memory layout and method bodies stay the same. The type definition and any other callers need to be updated together. The real check is that the project builds with no `std.an` references left. A quick test that a property name makes it through `AppPropertyChanged` into `NotifyPropertyChanged` unchanged would confirm the marshalling still works.